When the radar chart control is first placed on a page, its inner axis should show the numeric scale its settings describe, with six ticks from 0 to 100 in steps of 20. Today the default setup asks for a label type that does not produce that scale, so the initial chart looks wrong.

The designer-time defaults for `rchart` set the outer axis to `AxisLabelType.CustomText` with `NumberFormat.Fixed_point`, and set the inner axis to `AxisLabelType.Literal`. The comment below that line expects a scale from MinValue 0 to MaxValue 100 with Span 20, so ticks at 0, 20, 40, 60, 80 and 100. That scale is what the sample values from 22.18 to 90.0 are measured against. `Literal` does not ask for that scale. The sibling line and bar chart designers now use `CustomText`, `ChartData` and `AutoScale`, so `Literal` is probably not among the current `AxisLabelType` members at all. That would stop this code from building, or leave it pointing at a mismatched value.

The fix is to use `AutoScale` for the inner axis. It matches the tick comment, and the bar designer already uses it for its numeric Y axis. `CustomText` is the other option the code suggests, but it would need hand-written labels that the sample data does not supply. The outer axis settings stay as they are. A test should drop the radar chart on a page and check that six inner-axis ticks appear, labelled 0 through 100.